Asking a party's open items with a blank or whitespace-only `kind` (e.g. `?kind=%20`) does not behave like leaving `kind` out. A blank kind should fall back to the party's own kind, so a customer's unpaid sales invoice appears with its outstanding amount.

Today the party endpoint normalises `kind` with `kind?.Trim().ToUpperInvariant()`. A single space therefore becomes an empty string, not null. The validation check uses `IsNullOrWhiteSpace`, so it lets the empty string through without error. But the code after it probably falls back to the party's stored kind only when `partyKind` is null. An empty string slips past that fallback, and the invoice is probably not read on the receivable side. I'll map whitespace-only input to null before trimming and uppercasing, so blank and missing mean the same thing. I'd rather fix it at that point than patch every later use of `partyKind`. The same normalisation appears in a second party handler further down, so I'll apply the identical fix there too.

For the test, I'll create a fresh customer and submit one sales invoice for a service line at rate 100. Then I'll ask for open items with `kind=%20`. The test should pin that exactly one item comes back, with the invoice's docId and outstanding 105.